The RPC extension helpers in the ERPC namespace are hard to read. In the generic request helper, the response-checking block is indented far deeper than the method around it. In UseApi<T>, the local names guid, c1 and proxyV21 do not say what the values are: the "guid" is really a cache key built from a prefix, and the others are the dispatch proxy. The ERpcServer class has similar loose ends. The goal is a tidy-up that makes this code easier to read and maintain. Behaviour, exceptions and the caching of proxies in ContextDic must stay exactly as they are.

The request helper in this file fills an RpcRequest (ResourceId, Version 10, text data 0x01 holding the serialized datas) and sends it through rpcServer.Request. It then throws if the response is null, if IsSuccess is false, or if Results is null or empty. Otherwise it deserializes the text of the first result into T. The logic is correct, but the checking block sits at an indentation that does not match the method, so it reads as if it belonged to some other scope. I will bring it back to the method's level. I will also drop the single-use local obj and pass response.Results[0].GetText() straight to JsonHelper.Deserialize<T>. The exception messages and the order of the checks stay exactly as they are.

In UseApi<T>, a blank prefixId falls back to typeof(T).Name, and "serviceApi_" plus the prefix is used as the key into ContextDic. Calling the key guid is misleading because no GUID is involved, so I will rename it contextKey. c1 becomes proxy and proxyV21 becomes realProxy, and the factory lambda shrinks to () => rpcServer. I am keeping the type check before __Initialize on purpose, even though DispatchProxy.Create with BasisRPCRealProxyV2<T> should always produce that type. It costs nothing and guards the initialize call. I am not changing ContainsKey followed by the indexer to TryGetValue, because that would be a behaviour-adjacent change outside the scope of this cleanup.

ERpcServer gets the same treatment in the same pass. That means fixing the class indentation, the stray double semicolon after Id = config.Id, the two OnLog overloads that share a line, and renaming the MemoryStream locals to memoryStream. The CancellationTokenSource is declared inside the using statement, because nothing reads it outside. Existing tests should be enough. A useful one to pin down is that calling UseApi twice with the same prefix returns the same cached instance, and that a default prefix resolves to the interface name.